The library's types still live under the old DORVEVO root namespace, including CUSeriesBorderDef and its siblings. Rename the root to CU, along with sub-namespaces such as Core, ShMem, Core.Exp, Core.Misc and Core.Mem, so the namespace matches the CU-prefixed type names. Consumers such as DORLABEX.Base must keep building.

Right now CUSeriesBorderDef is declared in namespace DORVEVO. Its XML doc comments on IsMinTime and IsMaxTime name the fully qualified members 'DORVEVO.CUSeriesBorderDef.MinTime' and 'DORVEVO.CUSeriesBorderDef.MaxTime'. The type names already carry the CU prefix, so the library's root should be CU. I am doing a straight rename of the declaration, not adding aliases or a forwarding namespace. Keeping both names would leave two spellings in use, and the point is to drop the old one.

Changing only the namespace line would leave the doc comments naming a namespace that no longer exists, so I update those strings as well. The same rename goes through every file in the library, covering both block-scoped and file-scoped namespace declarations. Consumers that import DORVEVO.ShMem, such as DORLABEX.Base, get their using directives switched to CU.ShMem. DORLABEX keeps its own name. A full build of the solution should catch any DORVEVO reference that is left. I also still need to check for any string or reflection lookups by namespace name, which the compiler will not flag.